Client responses that contain non-ASCII characters get corrupted or can crash the build step. The recorded response size and the amount copied come from the string's character count and not from its encoded byte length. The size field and payload must match the actual encoded bytes.

The method builds a CLIENT_RESPONSE by setting szResponseSize to szResponse.Length and then block-copying Encoding.Default.GetBytes(szResponse) into a fixed ClientResponseSize buffer, using the string's character count as the copy length. With a multi-byte default encoding, one character can become several bytes. The size field then understates the payload, and the copy drops trailing bytes. Where a character encodes to fewer bytes, BlockCopy can also throw because the count exceeds the source array.

I'll encode once into a local byte array and use its Length for both the size field and the copy count. This keeps the two values consistent by construction, and it still encodes the string only once. I am leaving Encoding.Default as it is. Switching to a fixed encoding would change the wire format, so that needs a separate look at whatever reads szClientResponse. One edge stays open: if the encoded length exceeds ClientResponseSize, BlockCopy will still throw. Whether to truncate or reject needs a decision. A test should use a multi-byte string and check that szResponseSize equals the encoded byte count and that the buffer holds exactly those bytes.